Logging out from the hero selection screen is fragile. The logout flow can be re-entered while a disconnect is already underway. A user info response that arrives with no current hero tries to refresh hero data it doesn't have. The Facebook friends callback crashes while logging when it receives no response. Logout and late callbacks should be handled quietly and without errors.

In the state handling, the Logout case shows the loading alert and calls connectSession.Logout, but connectionState stays at Logout. If the state machine runs again before OnDisconnectFromServer fires, it enters the same case again and starts a second logout. I'll set connectionState to Disconnecting before calling Logout so the next pass doesn't repeat it. That assumes Disconnecting is an existing state the machine leaves alone while waiting, which I should confirm.

OnUserInfoHandler calls UpdateHeroData on every response, even when AccountState.CurrentHero is null. That probably happens while the account is being logged out or before a hero is chosen. I'll guard the refresh with a null check and leave the connection-advance logic after it as it is. OnFBFriendsUpdated dereferences response.ReturnCode inside its log line, so a null response throws before the state check can return. I'll log "null" in that case. Tests should cover a single Logout call per logout, a user info response with no hero, and a null friends response.